The per-region capacity of 16 is written out as a bare number in several places, though `Constants.MaxNumberOfObjectsInRegion` already exists and some checks use it. If the limit changes, some checks would drift. Every capacity check should follow that one value, with behavior staying the same.

In `GameController`, the capsule-spawn code counts capsules plus region-0 creatures. It then clamps `countNewCapsules` between 0 and `16 - countAllCatsAndCapsules`. `CreateCreaturesAndCapsulesLogic.CanCreateCapsule` applies the same cap through `Constants.MaxNumberOfObjectsInRegion`. So one change to that constant would leave this clamp out of step with the capsule check, and the same goes for the literal 16 in `Cat`, `MagnetController`, `BuyMaxCreatureButton` and `RegionButtonsController`. I will use the constant everywhere rather than add a local field, so the region limit lives in one place. While I'm here, the double-coins progress line casts `Constants.DoubleCoinsTime` to float. The numerator is already cast, so that cast adds nothing. `OfferContinueX2Popup` also casts the constant to int before passing it to `CreateTimer`, so I should confirm that its declared type suits both uses.

Nothing should change at run time while the constant equals 16. When the field is full, the clamp's upper bound is at or below zero, and the loop still makes no capsules. A test should check three cases: a full field creates no capsules, 15 occupants create at most one, and the timer progress fraction is the same as before.